In FAPPLEDEVICEPUSH, the local string that carries the shutdown-confirmation view message to the Apple device has the opaque name TE. It should be named for what it holds, so the message-building code is easier to read and maintain. Behaviour must not change.

FAPPLEDEVICEPUSH declares a local CrestronString TE: ASCII, capacity 1024. In the shutdown branch, around source line 638, it formats "@aView|{0:d}|Shutdown AV system?||Cancel|Shutdown" into TE with MakeString and passes it to FSENDTOAPPLEDEVICE. The name TE says nothing about the contents. The string is a view/dialog command, so I'll rename it to CVIEW, which fits the "@aView" prefix.

This is a pure rename. The declaration, the allocation with the same encoding and size, and both uses in that branch get the new name. The format string, the argument to MakeString, and the call to FSENDTOAPPLEDEVICE stay exactly as they are. TE is local to this function, so no other code can depend on the name. I still need to check whether any other case in the part of the function I'm not changing uses TE, because every use must be renamed or the build fails. No new test is needed. The check is that the build succeeds and the shutdown prompt reaches the Apple device with the same text as before.